The data list widget has two problems. First, `DLGraphDataPoint.AddValue` still calls `ReleaseMutex` after `WaitOne` times out. The mutex is not owned at that point, so the release fails instead of the value being quietly dropped and logged. Second, the incremental search shortcut reuses the previous phrase's matches when one character is typed onto it, even if the filters applied before the search have changed in between. That returns stale rows that ignore the new filtering. Both need to behave correctly: timeouts just drop the value, and the search only narrows results computed under the same filters.

In `AddValue`, the `finally` block releases `mut` unconditionally. The comment even says the release runs when `WaitOne(10)` timed out. When the wait fails, the code logs "Failed to obtain datapoint ownership." and returns `this`, but `finally` still calls `ReleaseMutex` on a mutex the thread does not own, and that throws. The intended contract is drop-and-continue so chained calls go on. I plan to record whether the wait succeeded in a local and release only in that case. Moving the release into the success path alone would be another option, but keeping it in `finally` with a flag still covers exceptions thrown after acquisition. I will assign the flag from the `WaitOne` result inside the condition so the early-return path stays as it is.

The search shortcut works like this. `lastSearchResult` stores the last phrase and its matches. If the new phrase is the old one plus one trailing character, `res` is set to those old matches instead of the current filtered set. Nothing checks that the filtering done before the search is the same. If a user changes a filter and then types one more letter, the narrowing happens against results from the old filters. The cache entry for the search also sits under a `DLFilterCacheKey` built from that state, so the wrong result probably gets cached as well.

The fix is to remember which pre-search key produced `lastSearchResult` and require that it equals the current one before taking the shortcut. The current `cacheKey` gets wrapped into a new `DLFilterCacheKey` right before the search step, so I will capture it just before that wrapping as the base key. I will store it alongside `lastSearchResult` whenever that is set. The comparison relies on `DLFilterCacheKey.Equals` reflecting the filter state, which I should confirm, since the key already indexes `cachedFilters` and so probably has value equality. If the base key is null when no filters are active, `searchBaseKey.Equals` would throw, so I need to check how `cacheKey` is initialised. The initial `lastSearchKey` is null, but `lastSearchResult` is also null then, so the shortcut is not reached.

Tests should cover three things. A timed-out `AddValue` returns the point without throwing and adds nothing. Searching "a", then changing a filter, then searching "ab" yields matches from the new filter set. Searching "a" then "ab" with unchanged filters still uses the shortcut and gives the same rows as a full search.